In Pond Maker, the estimated storage chart is drawn before any results exist. At that point its only series holds a single point, and the shaded storage area probably fails instead of showing nothing. The chart should draw no shading in that state rather than break.

The shaded area on the estimated storage chart is built from the chart's series. Before results are computed, the chart has just one series, and that series holds a single point. The shading code probably assumes at least two points, or a second series, to define an area. It likely indexes past the end or dereferences the missing series, so the control breaks on an empty model. I don't want to guard this at every call site. I'd rather have one static entry point, GetShadedAreaPoints, that takes the series involved and returns null when there is nothing to shade. The drawing code can then skip shading on null, and the logic can be tested without a live chart.

The edge cases are missing series, passed as null, and a series with fewer than two points. Both should mean no shading and no exception. The paint path that uses this result needs a look, so that a null return draws nothing. The test should pin the pre-results case. It builds a Steema Line series holding the single point (0.0, 1.0), passes null for the other two arguments, and asserts that the result is null.